The value-legend settings expect a set of colour maps (Jet, Red, Heat, IRSB and others) to be available through the shared helpers, but the helpers offer no such set and no way to turn a value into a colour. Legends and views need this to colour values between a low and a high limit. Values outside that range need a recognisable colour chosen by the caller.

Today HelperMethods is a plain class with the singleton Instance and some sizing helpers. It offers no colour-map type and no value-to-colour function, while the legend settings now reach ColorMaps as a nested type through a static using of HelperMethods. I nest the ColorMaps enum inside HelperMethods and make the class partial, so that colour-map helpers can also live in a separate file. The other partial part still needs a look, so that the enum and any GetColorOfMap overloads are not declared twice. I add GetColorOfMap(colorMap, value, min, max, outsideColor). It normalises the value to t in [0,1]. GnuPlot uses sqrt(t), t cubed and the positive part of sin(2πt). Every other map falls back to the Jet piecewise-linear ramp. Each channel is clamped to [0,1] and scaled to 255, and the result is opaque.

The guards matter. I write the range checks as !(max > min) and !(value >= min), so a NaN value or limit, or an empty or inverted range, returns outsideColor instead of dividing by zero. A value exactly at max is still inside the range. A test should pin Jet at the ends and in the middle: t=0 gives (0,0,127), t=0.5 gives (127,255,127), t=1 gives (127,0,0). It should also check GnuPlot at t=0 and t=1, and that outsideColor comes back for values below min, above max, NaN, and for min equal to max.